On a horizontal Material scroll bar, the line buttons' arrows point the wrong way. The button that scrolls left shows an arrow pointing right, and the button that scrolls right shows one pointing left. Users read the arrow as the direction of travel, so each button looks like it does the opposite of what it does. The left line button should point left and the right one should point right. A test should keep it that way.

The existing test in ScrollingProgressTests only uses a vertically scrolling viewer. It checks that the vertical bar's line buttons move the offset, so nothing shows a horizontal bar. To reach the arrows, I give that viewer a Border wider than itself and make HorizontalScrollBarVisibility Visible. Then I find the horizontal ScrollBar, take PART_LineUpButton and PART_LineDownButton, and assert that the first points left and the second does not. Asserting both sides matters: a helper that always answered false could not pass.

To tell direction, I could compare each Path's Data string with a known string. That ties the test to exact markup and would break on any harmless edit to the icon. Instead I hit-test the geometry itself. Near its left end, a little above its vertical centre, a left-pointing arrow has its head filled, while a right-pointing one probably has only the thin shaft there, so the point falls outside. FillContains only means something if the geometry has a real outline. The headless drawing backend probably doesn't provide one, so the test app has to move to Skia with UseHeadlessDrawing off. The helper expects exactly one Path in each button. The fix itself belongs in the scroll bar theme: swap which arrow icon template and which Path geometry the horizontal up and down buttons use.